The drawing routine for the tournament schedule and group matrix is hard to maintain. Its three small fonts are named kleineFont, kleineFont2 and kleineFont3, which says nothing about what each one is for. Two of them even start at the same size, so it is easy to pick the wrong one. The loop over pairings uses the unclear variable name BauerX, and a right-aligned StringFormat is created and disposed but never used. Please tidy this up so the names say what each font and row is for and the unused object goes away. The printed output must not change.

The routine builds three small fonts at the start. The first, 3 points under FontText, is used only for the club name (SpielerVerein) under a player's name. The second, 5 points under, is bumped to 4 points under when Count is below 9 and is used for set scores that fit in one line. The third, also 5 points under, is used for set scores that are too long, either split over two lines around a space or drawn in a single line when EinzelErg.Length goes past MaxZeichenWeite - 2. The names kleineFont, kleineFont2 and kleineFont3 hide all of this. The reason the second and third fonts are separate objects is that only the second gets resized for small groups, and the names don't show that.

I'll rename them by purpose: FontVerein for the club line, FontSaetze for normal set scores, and FontSaetzeLang for long set scores. With those names, the Count < 9 rule reads clearly as "normal set scores get one point more when the cells are wider," and it becomes obvious why the long-score font must stay separate. I'm not merging the two set-score fonts even though they start at the same size. The Dispose-and-replace step would then enlarge the long-score text too, which changes the output.

The loop over MatrixAnsetzung.Rows names each row BauerX. That name is unclear and says nothing about a row that holds a round (dmg_iRunde), a game number (dmg_iSpiel) and two team numbers. Each row is one pairing, so Paarung fits the comment above it and the "A : B" text it draws. This is only a rename of a local loop variable. The column keys and the arithmetic for TopX and TopY stay exactly as they are.

drawFormatFar is set to StringAlignment.Far and disposed at the end. It is never passed to DrawString in the parts I'm touching. I still need to search the whole method before removing it, because the routine is long. If nothing references it, I'll drop both the construction and the Dispose call. drawFormatCenter stays, since the centred set scores and pairings use it.

The disposal line at the end has to follow the renames and lose the drawFormatFar entry. There is one thing to keep in mind here. The fonts are disposed only on the normal path, not in a finally block, so an exception mid-drawing leaks them. That was already true before, and restructuring it with using blocks would touch far more of this long method than a naming cleanup should. The local fonts and drawFormatFar look private to this method, but I'll confirm that before the change. If they are, nothing outside the method needs updating.

For verification, the point is that the rendered output stays identical. A useful check is to render a group with fewer than 9 participants and one with 9 or more, both including a long set score that splits over two lines, a medium one, and a short one, plus the pairing matrix. Comparing bitmaps from before and after should show no pixel differences. In particular, the split long score should still use the smaller font even in small groups. Builds must pass with no leftover references to the old names.